Every WinForm test class carries its own private copy of the same helpers: a modal-window answerer, reflection accessors for a form's private fields and methods, and small SQL runners against the test database. The copies have already drifted. Some look only at the form's own type and others also search base types; one keeps searching for a method with no proper stop; some describe dialogs differently. I want one shared set of helpers used by all test classes, so that a fix lands everywhere and tests behave the same no matter which class they live in.

TicketServiceTests declares its own nested Answerer plus private Field, Call, Exec and Scalar. Its Field and Call use only form.GetType(), so a private member declared on a base form class is not found. Field then calls GetValue on null, and Call's First throws with no useful name. Scalar indexes Rows[0] directly and fails on an empty result. TicketCollectionTests has a stronger Field and Call that walk base types. Its Call loop has no end condition, though, so a missing method ends with a null dereference instead of a clear error. SalesTests records dialogs as type, Text and msgbox_text together, while the other two pick one of them. These are copies of one idea that drift apart.

I am moving them into a single internal static class, TestSupport, and importing it with using static. That keeps every call site as Field, Call, Exec and Scalar with no renames, which is less churn than a base test class. xUnit classes also gain nothing from inheriting here. The shared Field and Call walk the type chain and throw MissingFieldException or MissingMethodException naming the form's type. Call uses DeclaredOnly per level, so the most derived overload with the right arity wins. It passes the args array straight through, so ref and out values can be read back. Scalar now returns null when a query yields no rows. I am also adding Query and Count. The shared Answerer probably belongs there too. I still need to choose one format for the Seen entries and check which test assertions match against those strings, since the classes disagree.

For TicketServiceTests itself, the nested Answerer and the four helpers go away and System.Reflection is no longer needed. I need to confirm nothing else in the file uses it, and that the other usings are still used. Its callers now get base-type lookup, a widening that should not change any passing test. Tests worth pinning: Field and Call reach a member declared on a base form, a missing member throws the named exception, and Scalar gives null on an empty result.